GPP support is currently inert: the migration, US-string and GPP-string handlers do nothing, so after a consent interaction no IAB GPP keys (IABGPP_HDR_GppString, IABGPP_GppSID and the rest) reach the device's preferences. Apps and vendors that read those keys get nothing. GPP output should follow the user's sale consent, be removed when GPP is off, and survive profile switches.

This file holds empty static stubs for GPPMigration (migrateTCFKeysToGPP, loadGPPKeysFromActiveProfile, migrateGPPToTCF, RemoveGPPKeys), USStringHandler.computeAndSaveUSString and GPPStringHandler.computeAndSave. Every GPP path therefore ends in a no-op. I am putting the real implementation in its own source file with the GPP key names, a bit writer for the base64url sections and working migration methods. The stubs here have to go, because the same class names cannot exist twice in the SolviTro namespace. The string handlers probably need a fresh look in the new file too. Filling the stubs in place would bury the encoding logic next to unrelated vendor counting.

Outside this file, the interaction save has to run processGPPData before saveProfile and store the current keys in a "gpp" object on the profile. switchUserProfile also has to reprocess GPP. There are edge cases. An empty stored TC string means no migration. A null key list removes all GPP keys. A missing profile file is skipped. Tests should pin down several things. The GPP string should start with "DBABLA~" and GppSID should be "7". The US National sale opt-out field should read 2 after accept-all and 1 after reject-all. The GPP string should disappear once GPP is disabled, and the TCF section should appear when a TC string is stored.